The composer that builds the grouped-box query and its extra-hints query looks up the categories data config by a key that comes from its own name holder. Other query composers in the same area are being moved onto the shared serialization constants and enum names. This composer should use that same shared categories key. Otherwise it drifts from its siblings, and it could fail to find the categories config if the keys ever differ. Behaviour should stay the same: same dimension selection, same grouping, same extra-hints config.

Right now this composer calls DataConfigs.TryGetValue with DashboardItemDataConfigItemNames.Categories in two places. The first is where it picks dimensionTitleForEmissionsQuery from the first categories item and dimensionAlias from the last one, but only when there is more than one item. The second is where it builds configValuesForExtraHintsQuery, keeping only the last categories item under the same key. Sibling composers are switching to the ZaldeTec.SerializationTypes.Constants namespace and to enum members such as GraphDataConfigSchemaType.dimensions. Some of them still index DataConfigs with a literal "categories". So the natural fix is to import that constants namespace and use DataConfigConstants.CATEGORIES for both the lookup and the write.

I use the shared constant rather than a literal string so the key is defined in one place. Both the read and the write in the extra-hints path must use the same key. If they differ, downstream code that reads that dictionary would miss the entry. I still need to confirm that DataConfigConstants.CATEGORIES resolves to the same value the data configs are keyed by, probably "categories". I also need to check whether the old name holder has other users or can go away.

The edge cases stay as they are. With a single categories item, dimensionAlias is null and one box covers all rows. The extra-hints dictionary only gets a categories entry when Data has more than one item. A test should pin down both paths: with two or more category items, the emissions title comes from the first item and the grouping alias from the last. With one item there is no grouping alias and no categories hint config.